An idle timer in the game manager keeps counting while the player is actively touching or dragging. This means idle-triggered behaviour, probably hints or prompts, can fire mid-interaction. Any touch or drag should count as activity and restart the idle wait. The most recent touch on devices should also be available to other code.

In the update loop, on a device, when the last touch enters the Began phase, it passes that touch's position to TouchCheck. In the editor, a mouse down does the same. TouchCheck handles the tap, hiding TouchHand when not dragging, and TouchDrag raycasts from TouchCamera to find HitObj. Neither function touches fWait_Time, which appears to be an idle accumulator. Player input never clears it, so it behaves as if the player were idle even while they are interacting. I'll reset fWait_Time to zero at the top of both TouchCheck and TouchDrag. Putting the reset in those two handlers covers the device path and the editor path together. I don't have to scatter resets across each input branch.

I also want the Touch object itself stored in CurrentTouch when a device touch begins. Other code may need its fingerId or phase, not just the position. The editor path has no Touch, so CurrentTouch stays unchanged there. I should check how fWait_Time is compared elsewhere. A test should pin down that a tap or drag just before the idle threshold restarts the countdown.